The AuthenticationType setter tests ConnectionString for null twice: once to update integrated security and again to clear the SQL credentials. The setter should be tidied so all connection-string updates sit under one null check, with no change in behaviour for users.

The setter first sets ConnectionString.IntegratedSecurity from _authenticationType inside a null check. It then has a separate block that checks both value == AuthenticationType.Windows and ConnectionString != null before blanking UserName and Password. Both blocks only act when a connection string exists, so the second null test repeats the first. That split makes it easy for someone to later edit one guard and not the other. I'll move the credential clearing inside the existing null block and keep only the Windows test there. The comment moves with it: Windows login drops SQL credentials, and SQL login keeps them. RaisePropertyChanged stays after the block.

Behaviour should not change. A test should check four things. Switching to Windows empties UserName and Password. Switching to SQL login keeps the values already entered. A null ConnectionString causes no exception. The AuthenticationType property-changed notification still fires in each case.